Activating the Navigation feature applies the navigation list's permission policy, which grants all users Reader, to the whole site instead of to the list. The policy should land on the list alone, leaving the site's own permissions untouched.

Right now the feature receiver builds a policy that grants ALL_USERS the Reader role. It then creates an ElevatedPrivilegesSecurityManager and calls AssignPermissions. The first argument it passes is the web, while the SecurityContext it passes already names both Web and List. The first argument is the securable object that receives the assignments, so the site gets the policy and the list gets nothing. The context shows the list was the intended target. The fix is to pass the list as the target and keep the context as it is. I also make SecurityConditions resolve through an explicit alias to DALTEDOR.Security. That name is probably ambiguous with something in SharePointDataModel, and the alias pins it to the security one.

I still need to check whether AssignPermissions breaks role inheritance on the target, or expects it already broken. I also need to check how it behaves when the feature is reactivated on a list that already has the assignment. A test should activate the feature and then confirm two things. The list should carry a Reader assignment for all users. The web's role assignments should be the same as they were before activation.